The temperature-setting handlers in this window each check whether any selected soldering station is a TS1200, so they can apply the narrower allowed range. The check tests the same enum value twice, joined by "||". The flag that holds the result is named isHCS1200, which does not match the TS_Type.TS1200 it tracks. In all five handlers, this check should read plainly as a single test for TS1200. The flag's name should describe what it holds. The behaviour must stay exactly the same. The goal is to make the range logic easier to read and review.

Five handlers in this form share the same preamble. Each sets the cursor to AppStarting and walks lstSolderings.SelectedItems as SolderingTs. If it finds a station whose Type is TS_Type.TS1200, it sets a boolean and breaks. That boolean then picks a narrower range check, which branches on _totalSolderingSetting.IsFahrenheit. The loop condition compares Type to TS_Type.TS1200 twice with "||", so the second comparison adds nothing. The flag is called isHCS1200, which suggests a different model from the one actually tested.

The duplicated comparison looks like a second model type was meant to go there, so I have to decide whether to "fix" it toward some other enum member. Nothing in these lines says which member that would be. The comment above the first instance says only that a TS1200 triggers the narrower range. Guessing another type would change which stations get the tighter limits. So I am reducing the condition to the one comparison it already evaluates, which leaves the selection logic exactly as it is today. If someone later confirms that another model also needs the narrow range, that belongs in a separate, deliberate change. For the name, I am renaming the flag to isTS1200 to match both the comment and the enum value.

I could pull the five copies of this loop into one shared helper, and the repetition invites it. I am keeping the change to a local rename and condition cleanup in each handler instead, so that each method's diff stays small and the range-check bodies stay as they are. The same spirit runs through the related renames elsewhere in the project: misspelled identifiers such as SolderingConnceted, ButtoffBuzzOn_Click, IsReadWiriteOK, solderingt and solderingAvaliables get corrected names. ButtoffBuzzOn_Click and IsReadWiriteOK are referenced by name from XAML event wiring and bindings, and the property's name is also passed as a string to OnPropertyChanged. Those references probably need updating in step, and I still need to check them.

The edge cases are unchanged. If nothing is selected, the handlers return before reaching the loop. A mixed selection still turns the flag on as soon as any TS1200 is found. The Celsius and Fahrenheit branches below are untouched, so the thresholds and messages they use stay the same. The variable is local to each handler, so renaming it cannot collide with anything outside that method.

A test should pin down that behaviour is preserved across all five handlers. A selection containing at least one TS1200 should take the narrow-range path in both Celsius and Fahrenheit modes. A selection with no TS1200 should take the normal path. A mixed selection should behave like the TS1200 case. Where the UI wiring for the renamed button handler and the renamed property exists, a quick manual check that the Off button and the read/write indicator still respond would catch any missed XAML reference.